The lobby has no way into the races (大赛). Players can reach the battle record, daily activities, the cave and gold exchange from the main lobby UI, but nothing opens the race window, so the sect, breakout and eight-player races cannot be reached at all. The lobby needs a race button that opens the race window on the first race. The window depends on the player's race state, such as the current stage and session numbers, so that state has to be available before the window shows, including the first time it is opened in a session.

Right now LobbySceneMainUIMgr wires its buttons in the setup block, each to a lambda that opens a window through UIRootMgr, and the view class looks each button up by name with GetCommon. There is no button for the races. The race data lives in PlayerPrefsBridge.Instance.RaceAccessor, and MessageBridge.S2C_PullRaceInfo fills it from a PullRaceInfo reply. That reply carries the race state, so applying it brings the accessor up to date. If the window opens before any pull, it would probably show an empty or default stage.

So the button gets a small OpenRace method instead of a one-line lambda. If RaceAccessor.isInit is already true, it opens WindowBig_Race on RaceType.Race0 straight away. Otherwise it sets UIRootMgr.Instance.IsLoading, registers a one-time handler for NetCode_S.PullRaceInfo and sends C2S_PullRaceInfo(RaceInfoType.None). Asking for None seems to fetch only the state without any list, which is all the first open needs. When the reply arrives, the handler clears loading, unregisters itself by registering null, applies the packet through S2C_PullRaceInfo and opens the window. I'm choosing this over having the window pull its own data on open because the other buttons open their windows synchronously, and this keeps the window free to assume its state is ready. Whether isInit is set by S2C_PullRaceInfo or ApplyRaceState still needs a look. If nothing sets it, every click would pull again, which costs a round trip but is otherwise harmless.

There are edge cases. A second click while loading is in flight would register the handler again, which just overwrites it, and send a second request. Because the handler unregisters after the first reply, a late second reply would go to whatever handler is registered then, probably none. IsLoading probably blocks input anyway. If no reply ever comes, loading stays on, and I'm leaving that the same as other pulls in the project.

The view class also needs a BtnRace field and a GetCommon lookup for "BtnRace", and the lobby prefab needs a button with that name. A test should check that the first click sends exactly one pull and opens the window only after the reply, that the handler is cleared afterwards, and that once the accessor is initialised, clicks open the window without sending anything.